An INB job with an SFTP host should import every file its pattern matches, whatever the case of the name. Today the server side matches "*.xml" without regard to case, but the local pick-up step after download does not on a case-sensitive file system. So a file such as BARCODE_2.XML is fetched but never imported or archived. That splits the two sides and can leave data behind without notice. Local matching should follow the SFTP side, and the SFTP import test should prove that an upper-case file gets through.

GetFileFromDir passes the pattern straight to Directory.GetFiles, so case handling depends on the platform. On Linux, "*.xml" does not match "BARCODE_2.XML". The SFTP listing ignores case, so such a file is downloaded into the job's directory and then skipped by the local scan. Its rows never reach InBarcode and it never reaches the local archive. How the server-side move to the archived folder interacts with that skip still needs a look.

I could lower-case the names, or pass an enumeration option to GetFiles. Instead I list every file and filter with FileSystemName.MatchesSimpleExpression, which ignores case by default and handles the usual * and ? wildcards. This behaves the same on every platform. It probably also avoids Windows' quirk where a three-character extension pattern can match longer extensions. The ordinal ordering and the empty list for a missing directory stay as they are. The doc comment should say that matching ignores case, as the SFTP side does.

The SFTP test should put two files on the server, barcode_sftp.xml and BARCODE_2.XML, each holding one barcode. It should assert that both 893001 and 893002 land in InBarcode and that both names appear in the local archive and the remote done folder. It should also assert that nothing is left on the server. Under ordinal ordering the upper-case name sorts first, so the expected lists are BARCODE_2.XML followed by barcode_sftp.xml.